When a Frugal sim buys something at a stand from a sim who is tending the register, the purchase gives them no "got a good deal" moodlet. A thrifty buyer should come away with that buff after a successful purchase, as in the real game. Without it, Frugal does nothing at stands.

The existing stand test queues a register-tending household member, runs "Buy", and checks that 9 is taken from the funds, leaving 991, and that exactly one Ingredient is in the buyer's inventory. It says nothing about traits or buffs. Other tests in the suite now check buffs after interactions, such as Tired after dunking and the fortune buffs after roulette. I want the same kind of check here: a Frugal buyer should end the purchase holding BuffNames.GotGoodDeal. The logic that grants the buff probably belongs in the stand's buy path, and that still needs a look. I would hang it on the completed purchase rather than on starting the interaction, so a failed buy grants nothing.

The test builds the stand the same way the existing one does. It gives host.Actor the Frugal trait through TraitManager.AddElement and queues a second sim on "TendRegister". It asserts that "Buy" succeeds and that BuffManager.HasElement(BuffNames.GotGoodDeal) is true. The file needs the ActorSystems using for TraitNames and BuffNames. A later check could show that a buyer without the trait does not get the buff.